The two helpers that compute where a line segment crosses a threshold line are named as if they return the midpoint of the segment. They actually return the interpolated point where the segment meets the threshold pixel. Their own doc comments already say "intersection point", and most callers store the result in a variable called intersectionPoint. Anyone reading the drawing code can easily think the overlay splits segments at their halfway point. Please rename the helpers and the one misnamed local so the names match what the code computes. Rendering should not change at all.

There are two private static helpers, FindHalfwayPoint and VerticalFindHalfwayPoint. Each takes two PointF endpoints and a threshold pixel, and their doc comments say they return "the pixel values of the intersection point". The nearby comment in the first drawing loop explains that the branch is only reached when exactly one end is above the threshold. In that case the two pixel Y values differ and "the interpolation never divides by zero". So these helpers interpolate to the crossing point, which is generally not the midpoint. The names are the only thing that suggests halving, and they mislead anyone changing the overlay logic.

I will rename the horizontal helper to FindThresholdIntersection. For the vertical one I will use FindVerticalThresholdIntersection. The old name put "Vertical" at the front of a verb phrase. The new form keeps the pattern Find…ThresholdIntersection, so the two helpers read as a pair. I considered keeping the old names and only improving the comments. But the comments already describe the behaviour correctly, and the confusion comes from the identifiers, so renaming is the real fix. The methods are private static, so nothing outside this class should bind to them. That makes a rename within this file enough.

Callers of FindHalfwayPoint appear in several places. One is the first segment loop, which has a local named halfwayPoint used in four DrawLine calls. The others are DrawThresholdLinesOnLine and two later loops, which compare against yThreshold with <= and >= and already name their local intersectionPoint. I will update every call. In the first loop I will also rename halfwayPoint to intersectionPoint so it matches the rest of the file. All DrawLine arguments stay in the same order: from point1 to the intersection, and from the intersection to point2. I still need to check call sites of VerticalFindHalfwayPoint in the parts of the file I have not read, so the build does not break. I also need to check whether any other file uses reflection on these private names, which is unlikely.

There are no real edge cases, because no logic changes. The interpolation bodies, the divide-by-zero guarantee, and the Above/Below branching all stay as they are. The one risk is a missed reference. The compiler will catch any remaining use of the old method names. The local rename is confined to one block, and nothing else in that scope uses the name intersectionPoint, so there is no shadowing conflict.

Existing rendering tests, if there are any, should pass unchanged. A small test would still be worth having to pin the meaning the new name claims. For a segment whose endpoints sit at unequal distances from the threshold pixel, FindThresholdIntersection should return a point whose Y equals thresholdPixel and whose X is the linear interpolation, not the midpoint. The vertical variant needs the mirror-image check on X. Because the helpers are private, such a test would probably need to go through the public drawing path, or use whatever internal-access convention the project already has.